The test helpers have two event-listening classes that do almost the same job: a shared one that only counts events, and a private one inside DataTests that keeps each event's data and runs a callback. Merge them into one shared listener so every test can use both abilities.

Right now the shared test helper file has a Counter that only increments an int on each event. DataTests has its own nested Listener that stores each event's data in a list and invokes an optional onEvent action. Two near-identical handlers make it unclear which one to use. A counter cannot become the recording listener, but the recording one can replace the counter, because the number of events is just the size of its list. So I move Listener to the shared file, which needs System.Collections.Generic there. I drop the nested copy and the now-unused using from DataTests, and remove Counter.

Every use of Counter then has to change. StartTests checks that got.Count is in the range 4 to 6 after five seconds of waiting. OutOfMovesTests waits while got.Count is still zero. These are the same checks as before, so the tests should pin down the same event counts.